The column index constant for the visit rank (訪問ランク) column is named after "company", so code that reads or writes the visit rank looks like it is touching a company column. That is confusing to maintainers. The constant should be named for what it actually is, with behaviour left unchanged.

When this form builds a split buffer, it fills buffer.Rank from rowData[IDs.COLUMN_INDEX_COMPANY].code. The constant already equals StaticClass.IDX_訪問ランクID, and its doc comment says 訪問ランク. The value is therefore right and only the name is wrong. The same misleading name shows up in the grid control's column enum, the split-buffer restore, the cell clearing and enabling logic for 区分 "1"/"2", the blank-rank validation and the 訪問ランクID mapping. Anyone reading those places would reasonably think a company value is involved.

I am renaming the constant in IDs to COLUMN_INDEX_VISIT_RANK and updating every reference, this line included. I could keep the old name as an obsolete alias, but it is only used inside this solution, so a clean rename is simpler. The compiler will flag any reference I miss, though I still need to check the rest of the project for leftovers. The numeric index does not change, so a test should only confirm that buffer.Rank still receives the visit rank cell's code and that 区分 "2" rows still validate the rank exactly as before.